The sales session state has no place to keep data for orders imported from the Quero Delivery channel or for PIX payments. The POS needs to carry the imported order, its items, the sale type, the PIX credentials and token, and the PIX confirmation status across screens so these flows work end to end.

The static session class in the POJOS namespace already holds cross-screen sale state as plain static properties, for example DataTransacaoTef, IdTransacaoTef and TransacaoTefConfirmada for TEF. Quero Delivery orders and PIX payments need the same kind of shared state. That state covers the imported order (a MercaFacilPedidoCliente, reused rather than a new type, and its id), the list of items, a sale type id, and for PIX a client id, a token with its expiration, the transaction UUID, the confirmation flags and a flag to leave the PIX flow. I follow the TEF pattern instead of adding a separate holder class, so the consuming forms can use one place.

The items list is a non-generic ArrayList, which matches loosely typed collections the consumers probably use already. It starts null and needs checking or initializing. Token_pix_expiration is a non-nullable DateTime. Its default is DateTime.MinValue, which correctly reads as expired. The flags also need resetting between sales. The PIX and delivery screens still need a look for where these values get set and cleared. A test should check that the state resets after a finished or cancelled PIX sale.